The welfare-side correction notice screen (NEAG57) has tests only for saving a complete correction. Nothing confirms how the screen opens or what it does with incomplete input. I want coverage that a fresh screen opens blank with "correction" selected rather than "delete". It should also confirm that pressing Execute with required fields missing shows the right "not set" message, keeps the screen open and writes nothing to the database or the main list. A change that lets a half-filled notice through into N9012_HIHGSTSTBL would otherwise go unnoticed.

The existing tests in this class drive NEAG57 through a full correction and check the stored row, for example that the correction date, the correction kind and the row count read "20240701|3|1". The refusal path has no test. That covers the initial state of the option buttons and combos, the required-field checks on Execute, and the guarantee that nothing is saved when a check fails. I want to pin that path through the real UI rather than calling a validation routine directly. The behaviour that matters to a user is the whole sequence: the message text, the form staying up, and no insert.

The test logs on as the welfare user, grabs the R1CBC1 list on the main form and opens NEAG57. I record the Checked state of optSyuuSei and optSaKuJyo plus the text of the correction-date era combo, the insured-number box and the move-date era combo. I expect "True|False|||". I click cmdExec on the blank form. Then I fill both dates and the recorded insurer number but leave txtHiHKNNo empty, and click again. A refusal should leave f.Visible true, so I capture that before clicking cmdEnd. Back on the main form I press the first toolbar button, which is what opens NEAG57 and runs the steps above, and then assert the list is still empty. I also check N9012_HIHGSTSTBL has zero rows.

For the messages I compare only the last line after splitting on vbCrLf, since the dialog text may carry a prefix. I take just the first two messages, because the end-of-session question follows them. The blank-form click should report the missing correction date first, "訂正年月日が設定されていません。設定してください。", and the second the missing insured number. That also fixes the order in which the screen checks fields. It matches the wording NEAG04 uses for its own insured-number check, which keeps the two screens consistent.